The export code writes sheet names, and other fixed strings such as XML paths, control type numbers and translation separators, as literals repeated in many places. These should each be defined in one place, so that export and import cannot drift apart on a name or separator.

Right now the application sheet method sets `ws.Name` to the literal "Applications", and the prompt-name method sets it to "ApplicationsPromptName". Elsewhere the same project repeats the same kinds of literals: the ColumnsAndHeaders XPath, control type codes like "1", "3", "7" and "9", the "17" report type, and the "%+%" and "%^%" separators. The import side probably finds sheets and values by these same strings. So a typo or rename in one spot would quietly break the round trip. I'm moving both sheet names to shared constants, alongside the other literals being moved, rather than adding local constants per method. A local constant would still leave the importer with its own copy.

The comment asks that the prompt-name sheet stay distinct from "Applications", because sheet names must be unique in a workbook. I need to check that the shared values keep the two names different. I also need to confirm that the prompt-name value still matches whatever the importer expects, and search for any remaining literal uses of these names. The comment saying only these two sheets are renamed stays true. A test should export a workbook and check that both sheet names equal the shared values, are different from each other, and are found by the import code.